The encryption tests only drive the internal engine. They check the saved file by searching its raw text for fragments such as "/CFM /AESV2", and they consult qpdf only when it happens to be installed. As a result, nothing verifies that the public PdfDocument.Security settings, or the HtmlToPdf converter's SecurityOptions, PdfDocumentInformation and ViewerPreferences, actually reach the saved file.

I want the public API tested end to end instead. For each key size and algorithm, qpdf should confirm the revision, bit length, method, permissions and which password matched. An empty owner password should fall back to the user password.

Today the `Save` helper builds a `LocaleVariants` engine directly. It gives the engine a title, a small content stream and an associated file, then sets the passwords, key size, algorithm and `CanPrint` false on `DocumentSecuritySettings`. The theory casts `EncryptionKeyLength` and `FillStyle` through ints and asserts substrings of the Latin-1 text, such as "/V 2 /Length 128" and the revision followed by " /P -". It then opens the file with both passwords through `XrefTableReader` and compares the decrypted title and page content. qpdf runs only if /usr/bin/qpdf exists, and then only `--check` plus one line of its report. None of this touches `PdfDocument`, `PdfEncryptionKeySize`, `PdfEncryptionAlgorithm` or the converter options, so a broken mapping from the public settings to the engine would go unnoticed.

I'll rewrite the main theory against `PdfDocument`. It adds a page, sets a title, sets the user and owner passwords, the key size and algorithm, and turns off `CanPrint` and `CanCopyContent`. After saving, I still assert that the title is not present in clear. Instead of grepping dictionary text, I read qpdf's JSON under the "encrypt" key. The parameters R, bits and method are structured values, so the assertions don't depend on how the writer orders or spaces keys. The expected pairs follow the current cases: 40-bit RC4 is revision 2, 128-bit RC4 is 3, 128-bit AES is 4 with AESv2, 256-bit AES is 5 with AESv3, and revision-6 256-bit is 6 with AESv3. The capabilities let me pin the permissions precisely: printlow and extract false, modifyannotations still true, so a blanket "deny everything" would fail. I check `userpasswordmatched` with the user password and `ownerpasswordmatched` with the owner password. The library reader check stays, with the owner password reading back the title from /Info.

qpdf becomes a hard requirement rather than optional. Other test files that now read attachments, outlines and catalogs need the same calls, so I'll put a small static `Qpdf` class here. `Json` writes a temp file, runs `--json --json-key=` with an optional password (null means none), and returns the named property, deleting the file in a finally block. `Object` resolves a reference like "3 0 R" through the "qpdf" key's second element, the objects map keyed "obj:" plus the reference. One thing to remember is that qpdf prefixes text strings with "u:", so string expectations must include that prefix.

The edge cases I want covered are these. With an empty owner password, saving with only a user password should still make the user password match as owner. For the converter, I point `ChromiumEnginePath` at the stubs directory and set only a user password plus `CanPrint` false. I expect the default to be revision 6, and printhigh false. The author from `PdfDocumentInformation` should arrive in /Info, and `HideToolbar` should arrive in the catalog's /ViewerPreferences, all read through the user password. That shows the converter carries its options onto the document it returns.

The remaining tests, the wrong-password refusal and the clear metadata, still need the engine-level `Save` and `Open`. I'll keep `Save` but trim it to a bare page and the security settings. The title, content stream, associated file and print flag only served the old theory.

The tests should pin down the exact revision, bits and method per case, the specific capability flags, both password matches, and the empty-owner fallback. They should also cover that information and viewer preferences survive encryption through the converter.